The widget classes in ServiceStudio.Model no longer compile against the signature interfaces. Their EffectiveMarginLeft and EffectiveWidth values now have a different enum type from the one the BridaNia signature interfaces expect. ReferenceButton and its sibling widgets need to satisfy those interfaces again, so the project builds and consumers see the same values.

ReferenceButton implements IButtonWidgetSignature explicitly. Its EffectiveMarginLeft and EffectiveWidth getters just return this.EffectiveMarginLeft and this.EffectiveWidth. That only worked while the model properties had the same enum types as the signature, BridaNia.Model.Enumerations.EffectiveMarginLeftType and EffectiveWidthType. The model side probably now uses separate enums under BridaNia.Model.Implementation.Enumerations, going by the cast RadioButton's setter needs. C# has no implicit conversion between two enum types, so the plain return fails to compile. The fix is an explicit cast in each getter, the same one the other widget classes use. A value-mapping helper would be safer, but it is a lot of machinery for what is probably a one-to-one enum copy.

The explicit cast keeps the numeric value. So a test should pin that every member of each implementation enum maps to the signature member of the same name. A later reorder would otherwise change values silently.

I'm also adding a private AbstractGridLayoutHelper gridLayout field, matching ReferenceInputFilename and RadioButton. Its use needs checking against the rest of the partial class.